PlayerHandle.PlaneCollideCall spells the player object as `gameObject.gameObject.transform` in two places: where the ragdoll is created and where it is positioned. The repeated access says nothing new and makes the code harder to read. It should be simplified, and the crash-and-ragdoll behaviour must not change.

In PlaneCollideCall, when OneTimeCheck is true, the ragdoll is instantiated under the first child of the player's transform. It is then detached and placed at the player's position. After that the player is deactivated, the fail sound plays, and GameManager.Instance.GameLoose(0) is called. Both transform lookups go through `gameObject.gameObject`. On a GameObject, the `gameObject` property returns the same object, so the doubled access does nothing. It only makes readers wonder whether a different object was meant.

I'll drop the extra hop in both places and keep everything else as it is: the OneTimeCheck guard, the GetChild(0) parent, the order of un-parenting and positioning, and the calls that follow. This is part of a wider cleanup of redundant casts and throwaway temporaries, so I won't touch the logic. A check should confirm that a plane collision still spawns exactly one ragdoll at the player's position, then hides the player and triggers the loss.